In Dal_sEntryText, the local that holds the fetched archive entry text is named sE, which says nothing about what it carries. It should get a name that states its meaning, so the method reads clearly. Behaviour must not change.

Dal_sEntryText opens a SqlConnection with asConn, runs a command with an input parameter @ixArchiveEntry, and puts the scalar result through System.Convert.ToString into a local called sE. It then closes the connection and returns that local. The comment already notes that a missing row or a NULL value becomes an empty string. The only problem is the name: sE is too terse. The file seems to use prefixes like s and ix plus a descriptive word, as in _ixArchiveEntry, so sEntryText fits that habit and matches the method's name.

This is a rename only, confined to three uses in one method: the declaration, the assignment and the return. The query, the parameter handling, the Convert.ToString behaviour for null and DBNull, and the connection lifetime all stay the same. No other file uses this local, so nothing else needs updating. A test would just confirm that the method still returns the stored text, and an empty string for a missing row or a NULL value.